The layer setup hook that every layer type overrides is called eNtomsc7UI. The name says nothing about what the method does, so overrides are hard to find and read. It should have a plain, descriptive name. Every override and every base call should follow, and setup behaviour should stay exactly as it is.

In this layer, eNtomsc7UI is the protected internal override that prepares the layer. It fails with error code 2 early when bit 16 of the kernel type is set. It picks a world file by extension, then calls base.eNtomsc7UI, and after that reads the file age only when Path exists as a file. A comment here also refers to base.eNtomsc7UI by name. Many other layers override the same hook and chain to the base in the same way, such as the TIFF, SDE, GDAL, OSM and S57 layers. Nobody can tell what the method is for from its name. The name is setUp.

Because this is an override, renaming it in one file would break the build. The base virtual declaration and every override and base call across the project have to change together. The comment that names the method needs updating as well. I also want to look for any callers that invoke the hook from outside a subclass. This is a pure rename, so the ordering matters and must stay the same: the world file is chosen before base.setUp, and the file age is read after it. A test should check that opening a layer still sets up the world file and FAge just as it does today.